Every Enter-to-next-field handler in this settings form passes itself to the shared navigation helper through an explicit (Form)this cast. There are dozens of identical KeyDown handlers, plus one KeyPress handler on the number box. The cast is redundant because the form already is a Form. It adds noise and is copied into every new handler. Please remove these redundant casts so the handlers read cleanly and match the rest of the codebase. Keyboard navigation has to behave exactly as it does now.

The form has a large number of event handlers for combo boxes, text boxes and a date picker. Each one forwards to Zalsatia.sonrakiKontrolKeyDown(sender, e, (Form)this). The number box's KeyPress handler is slightly different: it first calls Zalsatia.sadeceSayi to filter out non-digits, then calls Zalsatia.sonrakiKontrolKeyPress(sender, e, (Form)this). Every call hands over the same form instance.

The cast does nothing. This class is a form, so `this` already converts implicitly to Form through an ordinary reference conversion. Writing (Form)this produces the same reference and the same call. It is purely visual clutter, repeated at every call site, and probably the result of a code style or analyzer warning about redundant casts. Fixing it is a cleanup, not a behavioural fix.

One subtlety needs a look before I strip the casts. Dropping a cast can change which overload is chosen. If Zalsatia had an overload of sonrakiKontrolKeyDown or sonrakiKontrolKeyPress whose third parameter is more specific than Form, passing `this` uncast would bind to it instead. I still need to check the helper's signatures. If each takes a single Form (or Control) parameter, removing the cast leaves binding unchanged. If a more specific overload exists, I should keep the cast or rethink the change. The other files changing alongside this one are probably the same cleanup applied to other forms. I don't want to assume anything about them beyond that.

I considered a bigger refactor, since so many handlers have identical bodies. Wiring all these controls to one shared KeyDown handler would remove most of this code. But that means editing designer event subscriptions and has a wider blast radius. The request is only to remove the redundant casts, so I keep every handler and its name as is and only change the argument expression. Designer wiring stays untouched.

Edge cases are minimal. In textBoxsd_no_KeyPress, sadeceSayi must still run before sonrakiKontrolKeyPress, because the digit filter is meant to act ahead of the Enter handling. I leave that order as it is. The sender and event args stay unchanged in every handler. Only the third argument's syntax changes, and the runtime value is the same reference. The other methods in the file, such as the MouseHover handler, the series button handlers and the button click handlers, don't use the cast pattern and are not touched.

Testing is mostly about confirming nothing changed. The project must compile with the casts gone, and I should check that no overload resolution shifted. A manual or UI-level check that pressing Enter in a text box, combo box or the date picker still moves focus to the next control would pin down the behaviour. Typing letters into the number box should still be rejected, and Enter there should still advance.